When a PDF template page fails to open while building the WV Schedule K-1C form or the bank info page, the user sees an error message box, but the code then keeps formatting and drawing text on a page that never opened. It should stop at that point once the error has been shown, so no further drawing runs against an invalid page.

Right now each open_pdi_page call for page 1, page 2 and the bank page sits in a try/catch whose catch only shows a MessageBox. Execution falls through to FormatPDFPage and the text drawing, using a page handle that was never opened. The comment even admits this pattern. That probably leads to a second, less clear failure from the PDF library, or to a half-built document.

The direct fix is to return from the catch in each of the three places, and to rewrite the comment so it describes the new behavior. For the page-2 failure, CreatePDF has already run and page 1 has been drawn, so the document is open. I call mobjPDF.close() before returning there. For page 1 and the bank page I only return. Whether those paths also need a close, and whether close() is the right call on a partly written document, still needs a look. I am not wrapping the whole method in one try block, because that would change how other errors behave. A test should force each page open to fail and check two things: a message is shown, and FormatPDFPage and the text drawing do not run afterward.